Several view models are hard to read because local variables carry throwaway or misleading names. Examples include `resC`, `r`/`r1`, `s`, `sls`/`srv`, `con`, a `notes` variable holding one note, and a `success` flag that is actually used to record errors. There are also a few pointless leftovers: an alias of a parameter, `?? null`, a stray `@` on a resource string, and an empty "refactored" region. Please tidy these so each name says what it holds and the code is easier to maintain. Behaviour must stay exactly the same.

In ContentWebViewPageViewModel, several locals are named in ways that hide their meaning. The result of the "missing images" alert is called `resC`, though it is simply the user's choice to download now. In the search code, the two result groups are `r` and `r1`, although one holds the current organisation's rows (capped with Take(30)) and the other holds "Other Organisations" (Take(20)). When editing a note, the value returned by `_noteDb.FindAsync` is stored as `notes`, yet it is passed as the single "note" navigation parameter. `SendEmail` copies `url` into `input` for no reason and then uses only `input`.

The most misleading name is in the image download loop. The result of `http.DownloadFileToLocalFolderAsync` is called `success`, but when it is true the item is added to `fileErrors`. Whoever reads it sees "if success, record an error". I'll rename it to `failed` so the name matches what the branch does with it. I'm deliberately not inverting the condition, because this is a naming pass and must not alter behaviour. I still need to look at `DownloadFileToLocalFolderAsync` itself to confirm its return value means failure. If it turns out to return true on success, that is a real defect to raise separately, not something to paper over with a name.

The other view models have the same problem. A package-row lookup is stored in `s` and passed as "parentItem", so it becomes `parentItem`. The active-package check uses `s` for the package whose `AppSite.OrganisationName` and `SectorName` are copied onto the note, so `activePackage` fits. In the bookmark tap handler, the event args are named `selectedItem` and the found row is named `package`. These become `tappedEventArgs` and `packageRow`, which matches the `IPackageRowRepository` it comes from. `propertyValue` becomes `navigationParams`. In the recent-search code, `sls` and `srv` become `topSearches` and `matchedSearches`, and the comment that says First cannot fail has to follow the new name. The `recentSearches` task that is awaited on the next line can be awaited inline. The same goes for `con`, which is only passed to `Crashes.TrackError`.

A few leftovers have no effect and only add noise. `App.UserProfile.Name ?? null` is identical to `App.UserProfile.Name`. The `@` before `AppResources.Loading` is a verbatim prefix on an identifier and does nothing. The outer `#region refactored` wraps the whole class and marks nothing useful, so it and its matching `#endregion` go. The inner region's `#endregion` stays. `RedirectCommand` is wired to `OnViewCommandExecuted`, which reads like a different command. I'll rename the handler to `OnRedirectCommandExecuted`, and its declaration elsewhere in that class has to be renamed in the same change or it won't compile. I'll also check that nothing else, such as a view binding, refers to the old handler name.

I'm keeping this to renames and removing no-op code, rather than also restructuring. For example, I won't fix the `matchedSearches == null` check, which can never be true for a LINQ result, or move the email parsing into a helper. Mixing those in would make review harder and risk changing behaviour. They can be handled separately.

Nothing observable should change. The existing tests and a build are the first check. If I add coverage, it should pin down that the search results still come out as two groups: the organisation's heading first with at most 30 rows, then "Other Organisations" with at most 20. It should also check that `SendEmail` still strips the seven-character "mailto:" prefix and reads subject, body, cc and bcc from the query, and that items for which the download call returns true still end up in `fileErrors`.